Running the "unlock ship levels" node saves each listed level as visible in the map, but nothing on the ship map reacts. A node for an unlocked level stays undiscovered both when the map is already open and when the map is built later in another level from the saved world state. Unlocked levels should appear as discovered on the map right away and also after a reload.

Today ShipMapNode subscribes to the objective events and onShipMapPieceUnlocking. It loads its saved state, checks whether the loaded level is this node's map, and then calls ProcessState. Nothing reads the "_VisableInMap" key that Node_UnlockShipLevels writes, and nothing listens to the MapLevelVisable event. So the unlock is stored but never shown. I'll add one check, CheckVisibleLevel. It promotes an undiscovered node to discovered when the level name matches MapName and the world-state flag is true. It must not downgrade a node that is already visited, which is why it only acts from undiscovered. I call it in two places. It is wired to MapLevelVisable, and unsubscribed next to the others, for the live case. It is also called once with MapName after LoadState, for nodes built later. That call goes before CheckCurrentLevel, so visiting the level can still raise the state, and before ProcessState, so the redraw sees the final state. Reading the flag inside the handler, and not trusting the event alone, relies on the key being saved before the event fires.

The test now covers both paths. An open node must become discovered at once with its background active. After loading another level, a freshly built node must come up discovered with DiscoveredColour. That means `map` can no longer be readonly.